The settings file only holds the browser path. The mail template folder and the log folder are fixed by the program. Users should be able to point either folder somewhere else, such as a shared location, through the settings file. The follow mail, error mail and ID mail templates should then load from that folder, and logs should be written there. If an entry is left empty, the current default folder should still be used.

The `Settings` class has only `BrowserPath`. `ReadSettings` deserializes it from JSON. The template and log locations come straight from `Define`. `Define` builds `ErrorBaseFilePath`, `FollowMailBaseFilePath` and `IdMailBaseFilePath` from `MailBaseFolderPath`, so replacing the folder alone would leave those three full paths pointing at the old place. I'll add `MailBaseFolderPath` and `LogsPath` to `Settings`. A new `SettingsUtil.ApplySettings` will overwrite the `Define` values. When the mail folder is overridden, it will also rebuild the three template paths from the folder plus each file name. Doing this once at startup keeps every reader of `Define` unchanged, for example `FrmMailDialog`, which picks its template path in its constructors. Passing the settings around to each reader would touch far more code.

Null or empty entries keep the defaults. An older JSON file without these keys deserializes to null, so it behaves as before. The `Define` members must be assignable, so that needs a look. `FrmMain_Load` must call `ApplySettings` before it reads anything from these paths. It currently creates the `Define.DirList` folders first, so whether an overridden folder gets created still needs a look. A test should set only the mail folder and check all three template paths, then check that empty values leave every default in place.